The RPM gauge component's class is misspelled as `RMPEngine`, a transposition of "RPM" that sits right beside the correctly spelled `RPMScript` needle. The name is confusing and hard to search for. It should be spelled `RPMEngine` everywhere, including the cockpit tests, and everything should keep compiling and passing.

The gauge MonoBehaviour that scales against a start scale is declared as `RMPEngine`. The cockpit tests create it through `New<RMPEngine>("RpmGauge")` in two places, next to `New<RPMScript>("RpmNeedle")`. They then set `maxScale` and `axisScale` on it. The only problem is the transposed letters. Behaviour is not affected, so I'm renaming the class declaration to `RPMEngine`, which also means moving its file to match. Adding an alias or subclass under the new name would just leave two names for one component, so I'm not doing that.

Unity binds MonoBehaviours to scripts by file GUID, so prefabs and scenes probably keep their links if the .meta file moves with the script. I still need to check that. Any other code that names `RMPEngine`, such as `GetComponent` calls or string lookups, needs to be found and updated too. In both tests only the type name changes. The assertions should keep checking the same gauge scaling, and the tests compiling and passing under the new name is the guard.